When a server request for deleting a saved design, or for looking up a scanned code, times out or gets no response, the callback crashes on a missing response. A request with no answer should count as a failure. Delete should then show its failure message, and the scanner should say the server did not answer and keep Add off.

In this view, both delete paths call VirtualCCHelper.Request_DelCCDesignMobile and check res.IsSuccess directly in the callback. When the request times out, res is probably null, so the check throws a null reference. The code after it never runs, and neither does the failure branch that only shows a message. The fix is to treat a null response the same as an unsuccessful one. The check becomes res != null && res.IsSuccess, so a null response takes the existing failure path and does not get its own branch. The comment already says that on failure both items stay and only a message is shown, and that still holds for a timeout.

The same pattern appears in another view's delete callback and in QRScaner's lookup, so they need the same guard. QRScaner's else branch must also hide infoRawIamge and turn addBt off. A test should set VirtualCCHelper.TimeOut to 0, scan a code, and check for the "no answer" text with Add off. It should then restore the timeout.